Turning bold (and likely the other inline styles) off with the caret inside a styled word cuts the style one character too early: with the caret after "Hello", the "o" loses its bold. The word count in Chinese is also wrong. "你好 世界" counts as 3 rather than 4, and empty text can come out negative. The style should end exactly at the caret, and Chinese counts should be each character minus the spaces between pieces, never below zero. Renumbering a list past 9 into two digits also needs covering by tests.

In the editor's style toggle, when the caret sits strictly inside a span, the first piece is kept as styleStart up to SelectionStart - 1, and the scan for the resuming piece begins at SelectionStart + 1. Span ends are exclusive, so the character just before the caret is dropped and the one at the caret is skipped. That is why the test currently expects "<b>Hell</b>o <b>world</b>". I will end the first piece at SelectionStart and start the non-space scan at SelectionStart itself. The same pattern appears in several style branches, so each one needs the fix. The test should then expect "<b>Hello</b> <b>world</b>".

GetNumWords for "zh" counts characters and clamps at zero, but then returns num - words.Length after the clamp. It takes off one per piece rather than one per gap, and the result can still go negative. Subtracting words.Length - 1 before the clamp and returning num matches the intent: "ab cd" gives 5 - 0 - 1 = 4. I will update the comment to match. For the test I switch CurrentCulture to zh-CN on the main thread and restore it in a finally block, so other tests are not affected. I check that "" gives "0/0/-" and that "你好 世界" gives "5/4/< 1 minute".

I am also adding a list case. Pressing Enter at the end of "8. h" in a nine-item list should insert "9. " and turn the old ninth item into "10. i". This pins down the step from one digit to two during renumbering, where an offset computed from the old line length could probably slip.